The angular dimension shape no longer builds against the current shared rendering types. The enums and geometry helpers it relies on have changed: the shape type id is stored as an integer, the text position values have new names, and the perpendicular and arc end point helpers now return their points as output parameters. Other shapes such as the arc, linear dimension and block arc are being updated to match. The angular dimension needs the same update, so the library compiles again. Label placement and angle selection must behave exactly as they do now.

The angular dimension places its label through a switch on `_angularDimensionSettings.TextPosition.PositionType`. Each case calls one of the `CalcLabelTextCenterInViewCoord*` helpers: arc start, arc end or inner arc. The angle lookup near the end of the file uses a similar switch and picks `_arc.StartAngle` or `StartAngle + SweepAngle`. The label switch uses the member names `OnLineArcStart`, `OnLineArcEnd` and `OnLineInsideArc`, and the angle lookup uses the first two. The constructor assigns `ShapeType.AngularDimension` directly to `_type`. All the geometry helpers pass their result points to `UtilGraphic.CalcArcEndPoints` and `UtilGraphic.ConstructPerpendicularPoint` by `ref`.

None of that matches the shared types any more, so the file fails to compile. The text position members are now `ArcStart`, `ArcEnd` and `InnerArc`. The linear dimension moves from `InPlane` to `Center` in the same way. `_type` holds an integer id, and the block arc already assigns it with a cast, so the enum value needs `(int)` here too. The `UtilGraphic` point helpers now declare their point arguments as `out`, so every call site has to say `out` instead of `ref`. The sibling shapes show the same pattern: `ShapeArc2` and `ShapeLinearDimension` switch their calls to `out`, and `FlipResult` and `PointLinePosition` members get new names there as well.

I am doing a straight rename and keyword swap rather than anything broader. I could add aliases on the enums or keep `ref` overloads in `UtilGraphic`, but then two names would exist for the same value, and the shared types have clearly settled on the new forms. Each case keeps the same target: the arc start case still calls the arc start helper, the end case the end helper, and the inner arc case the inner arc helper. The `default` branch stays as it is. In the angle lookup, `ArcStart` still maps to the start angle and `ArcEnd` to start plus sweep, with every other position falling through to `default`.

Going from `ref` to `out` could change behaviour only if a helper used to read the value passed in. Every caller here passes a freshly made `new PointF()`, so nothing meaningful was ever handed in. With `out`, those initialisations become redundant but harmless, and I will leave them. The `ptArc` value from `CalcArcEndPoints` in the two half-sweep helpers is still unused, as before. The offsets, the distance along the line and the `true`/`false` side flag passed to `ConstructPerpendicularPoint` all stay the same, so the computed label centres should not move.

Other places probably need the same treatment. Anything else in the project that uses the old `TextPositionType` names, calls `ConstructPerpendicularPoint`, `ConstructPerpendicularPoints`, `ConstructPerpendicularMidPoint` or `CalcArcEndPoints` with `ref`, or assigns a `ShapeType` to `_type` without a cast will fail in the same way and still needs a look. That includes serialisation or settings code that stores text position values by name: if names are persisted, renaming members could affect saved data, and that has to be checked separately.

A test should pin down that a new angular dimension reports `(int)ShapeType.AngularDimension` as its type. For a fixed arc and text size, each of `ArcStart`, `ArcEnd` and `InnerArc` should produce the same label centre it produced under the old names. A position outside those three should still go through the `default` branch. The angle lookup should return the start angle for `ArcStart` and start plus sweep for `ArcEnd`.